The equipment-decompose UI frame still uses the older helpers. It hashes message names with the `"...".ToHash()` string extension and looks up the item data system through `EDataType.eItem`. The rest of the UI layer is moving to `SysUtil.StringToHash` and the `DataSysID` identifiers. This frame should use the same conventions and drop the `using` directives it no longer needs. It matters because once the old extension and enum are retired, this frame would otherwise stop compiling or become inconsistent with the others.

Right now the frame registers and unregisters two handlers, `CloseEquipDecompose` and `EquipDecompose`, using `"name".ToHash()`. That extension probably comes from one of the imported namespaces, such as `LittleEmpire2.GameLogic.Utils`. In `Active`, the frame fetches `DataSysItem` by casting `EDataType.eItem` to int, rebuilds the bag list, and then calls `ReInitUI`. The same pattern is being switched to `SysUtil.StringToHash` and `DataSysID.DS_ITEM`/`DS_USER` in sibling frames, so this file needs the same treatment to stay consistent.

I'll use `SysUtil.StringToHash`, which lives under `LittleEmpire2.Base.Util`. That namespace is already imported, so no new import is needed. With that, the `Utils`, `Intercepters` and `Game.UI` usings look unnecessary here. I'll remove them, but I need to confirm that nothing else in the file relies on them, since only part of the file is in front of me. The register and unregister calls have to produce identical hashes, otherwise handlers would leak. Using the same helper in both places guarantees that.

The data-system lookup switches from `EDataType.eItem` to `DataSysID.DS_ITEM`. I still need to check that the integer value of `DS_ITEM` maps to the same registered `DataSysItem`. If it doesn't, the `as` cast yields null and `ReBuildBagList` throws. A test should pin down two things: that `SysUtil.StringToHash` returns the same value the old extension did for these message names, so that GUI messages sent elsewhere still reach the handlers, and that `Active` still obtains a non-null `DataSysItem`.